Several test classes in the test project each carry their own copies of the same helpers. There is one helper that raises a control's protected key-up or click handler through reflection, and one that builds a version-114 .dat channel list with its 20-byte header. The copies differ a little in name and form, such as Press versus KeyUp and hand-written headers versus a shared builder. One of these differences could hide a mistake that only some tests make. The tests should build list files and simulate key presses and clicks one way, in one place.

ChannelEditTests has a private Raise helper. It looks up a protected On… method on the control's own type through reflection, with the argument type given, and calls it. KeyUp, Enter and Click are built on Raise, and the class imports System.Reflection only for this. Its Load routine opens a BinaryWriter on list.dat. It writes the magic number 22DFBC3B, version 114, header size 20, a total length of 20 + 886 × the number of captions, and the record count. Then it writes each 886-byte record in turn.

ChannelListTests already has a Dat function that builds the same header from a set of records, but the other classes do not use it. That class also has its own Click and Press helpers, which call through GetType(Control) and not through the control's type. CommandLineTests writes the header by hand, and so does ChannelTreeTests. The cause is plain copying: each test class grew what it needed. Now there are four spellings of the same header and several copies of the reflection call. If the header format or the way events are raised ever needs a fix, every copy must be found.

The project already has a shared Harness module with InFolder and the answer queue for file dialogs. I will move Raise, KeyUp, Click and Dat into it as public members, and the test classes will call them directly. I am choosing Raise's form over the GetType(Control) form. Raise looks up the method on the concrete type with an exact parameter signature, so it finds the overload that really applies, and it serves OnKeyPress as well as OnKeyUp and OnClick. Press in ChannelListTests becomes KeyUp. Enter stays private in ChannelEditTests because only that class uses it, and it can call the shared Raise. I could have made Dat take a count and a record-builder callback, but a plain ParamArray of byte arrays keeps the callers simple. Each caller builds its records into a List and passes ToArray, uses Array.ConvertAll as CommandLineTests does, or passes the records directly as ChannelListTests does.

There are a few details to check. Dat computes the length as 20 plus the sum of the record lengths, not 886 × n. For the 886-byte records used everywhere this comes to the same number. Dat writes Integer values where Load used UInteger. The magic value &H22DFBC3B fits in a signed Int32, so the bytes are the same, and version, header size and count are small positive numbers. Harness needs Imports System.Linq for Sum. ChannelEditTests and ChannelTreeTests can drop Imports System.Reflection. ChannelListTests still uses BindingFlags in Language, so its import stays. A private Click, KeyUp or Answer left behind in a class could shadow or clash with the module members. ChannelListTests' private Answer(FileDialog, String) should go, and its callers should probably use whatever Harness provides; that still needs a look. ChannelTreeTests may have its own copy of these helpers too, and I should check.

The F1 help test in CommandLineTests calls OnKeyUp on the form through reflection. It becomes KeyUp(f, Keys.F1).

No behaviour under test changes, so the existing tests are the check. They should still open the lists the same way: Load's SIDs, frequencies, PIDs and channel numbers as before. OpenFillsListHeaderLabelsAndLanguage in ChannelListTests asserts the header labels "ID:22DFBC3B", "114", "20", "886", "2" and "/ 1792". Those labels come from a file written by Dat, so that test shows the shared builder still writes the header correctly.